The site test classes each carry their own copies of small helpers: one for making a unique member name, one for asking a question through the ask form, and a few others. The copies have drifted. Prefixes differ, form fields differ, and only one copy retries when two questions collide on an id. Some classes borrow the name helper from another test class. We want one shared set of helpers that every test class uses. Each test should keep saying which name prefix it wants. Test behaviour should stay the same, and a fix to a helper should reach every test at once.

Right now the member message tests define a private static NewName that just forwards to MemberCentreTests.NewName. The member question tests do the same and also keep their own Ask. PortalTests has its own NewName with a "p" prefix, a Token with a "w" prefix, and an Ask that retries. AskAnswerTests has a NewName with a "q" prefix, its own Ask, Points and a tuple-based F. So one test class depends on another test class's internals, and the Ask variants post different field sets. The portal copy's comment says question ids come from the second and a random number under 99, so two questions in one second may clash. Only that copy retries. The others can fail intermittently for the same reason.

I want one name generator that takes the prefix as an argument, living somewhere all the test classes share. It could be a common static class brought in with a static using, or a base. Its exact home is still to settle alongside the other files. Callers then say NewName("m"), NewName("p"), NewName("w") or NewName("q"). That keeps the letters each suite already used, so names stay recognisable per suite. It also folds Token into the same function. I prefer this to having every class delegate to MemberCentreTests, because that makes one fixture class a utility library for the rest, and any change there silently affects others.

In this file the work is mechanical. I delete the forwarding NewName and pass "m" at every call site: sender, recipient, the third member who must not read the message, the complaint parties, and the bad-input cases. I'm assuming MemberCentreTests.NewName produced "m"-prefixed names. That is probably right given the suite, but I need to confirm it before relying on it, and the shared helper needs to keep the same random range so names keep their length and format. That matters because some assertions build URLs and titles from the name, such as "你好" + to.

Elsewhere the shared Ask must cover the union of what callers need. That means the title, a bounty or points value, an optional category, and the anonymous flag. It should also keep the retry on id clashes and accept both the iaskdetail.aspx?id= and /q….html landing forms. AskAnswerTests currently expects null when no id is found, so I need to check whether any of its tests rely on a failed ask returning null before I make the shared version assert instead. F there also moves from tuples to a flat key/value list, so Act and Answer change with it.

No new test is needed. What the existing suites must continue to show is that every converted test still passes, with names unique across parallel fixtures and the per-suite prefixes unchanged. Running the whole site collection several times would also show whether the shared retry removes the occasional id clash.